The user management form points at a download history file that the rest of the app probably never uses, so anything it does with download history misses the real file. It should act on the same download history file the downloads and the download history window use.

In frmMangeUser, historyXmlDL is built from CurrentUserApplicationData plus "\Data\Sys\historyDL.xml". Its sibling historyXml points at "history.xml" in the same folder. The download side probably reads and writes "DLhistory.xml" instead, so the two names disagree. Whatever this form does with historyXmlDL, probably clearing or deleting it for a user, then touches a file that never exists or is never read. Meanwhile the real download history stays untouched.

I am changing the name here, not the download side. Existing users probably already have their download data in "DLhistory.xml", and renaming that file would orphan it. I still need to search the whole project for any other literal "historyDL.xml", so no second path keeps the mismatch alive. A stray old "historyDL.xml" on disk can simply be left alone. A test should record a download, run this form's history action, and check that "DLhistory.xml" in the Data\Sys folder is the file affected.